Disconnecting an XMC-based kit before any sensor has been chosen fails, because the window tries to stop polling in a sensor panel that does not exist yet. The disconnect should simply reset the window. Separately, when starting a continuous read fails, the failure is swallowed and the user never learns what went wrong.

In the disconnect path, any programmer whose ToString contains "XMC" has its panel cast to MainPanel_XMC2GO, and the code then sets shouldExit and calls controlPVCheckerThread(false). Before a sensor is picked, MainPanel_XMC is null, so the first dereference throws and the rest of the disconnect never runs. I considered making the casts looser, but the real issue is that there is no panel yet, and so nothing to stop. So I'll add a null check on MainPanel_XMC to the XMC condition and keep the casts as they are. The test should connect an XMC2GO on a port, then disconnect with no sensor chosen, and check that mProgrammer is null and the title is back to "EvalkitSoftware".

When the continuous-read start fails, there is an empty catch. That leaves the user with nothing: the button never changes to "Stop" and no reason is given. I'll report the failure through DisplayCriticalError, prefixing the exception message with "Continuous read failed: ", rather than just logging it.